The explorer tree class and the optical-drive image class each keep a private reference to the main form, MainForm.F, under the name `nnn`. The name says nothing about what it holds. Anyone reading code such as `nnn.imageList1` or `nnn.drvBox` has to look up the field declaration before it makes sense. I'd like this reference to have a descriptive name that states plainly that it is the main form, used the same way in both classes. Behaviour must not change: the same image lists, drive box and cursor should be touched exactly as they are today.

In the explorer class, ARExpl, a private field `nnn` is set from MainForm.F. It is the handle for everything the class does to the main form's instance members. It adds shell icons to imageList1 and returns the new index. It builds the tree's state image list from imageList2. It puts the default folder icon from imageList3 into slot 3 of imageList1. It rebuilds imageList1 alongside icoext, and it switches the form's Cursor between WaitCursor and Arrow around folder loading. The Img class holds the same field under the same name and uses it to fill, select and enable or disable drvBox while listing optical drives.

The problem is only the name. `nnn` carries no meaning, so the lines that depend on it read as noise. This matters most in the ARExpl code that keeps imageList1 and icoext in step, where a reader needs to see at once that these are the form's lists. I'll rename the field to `mainForm` in both classes. It says exactly what the field holds, it differs from the `MainForm` type by case, and it reads naturally in expressions like `mainForm.imageList1.Images.Count - 1`.

The code suggests another route: drop the field and write `MainForm.F` at every use. That is not a pure rename, though. The field captures MainForm.F once, when an instance is constructed, while inline reads would pick up whatever F is at each call. The two only match if F never changes after these objects are created, and I'd rather not rely on that here. Keeping the field and changing only its name leaves behaviour exactly as it is. The existing mix also stays: static members such as MainForm.treeExpl, MainForm.deffolder and MainForm.drives are still reached through the type, and instance members through the field.

Edge cases are few because the meaning doesn't change. The catch blocks that swallow errors and return 0 in the icon routine stay. The reserved "?ERROR", "?EXE", "?ICO" and "?DEFFOLDER" entries stay, as does the odd indentation on some of the rebuild lines. Since `mainForm` and `MainForm` differ only in case, I'll check that no local variable or parameter in either class is already called `mainForm`. Such a name would either clash with the field or, inside that method, hide it without a compiler complaint. It's a private field, so nothing outside these classes can refer to it. I'll still search the project for any remaining `nnn` and rename every use in the same change so nothing is left referring to the old name.

Nothing else needs to change. MainForm keeps F and the imageList1, imageList2, imageList3, drvBox and Cursor members as they are, and callers of ARExpl and Img see no difference because only a private member is renamed.

For tests, a clean build is the main check that every reference moved with the field. Beyond that, behaviour should be pinned down as unchanged. After the tree is rebuilt, imageList1 and icoext should have the same count with the four reserved entries first, and an icon added afterwards should return the last index. Img.GreateList should still end with some entry of drvBox selected. When no optical drive exists, the not-found text should be the only entry, at index 0, with the box disabled.